The installer writes its embedded uninstaller out as uninstaller.exe and runs it on its own. Nothing checks that this embedded copy matches the current uninstaller build, or that the uninstaller and the main exe carry their dependencies (SharedSources, Localizer, DotNetZip) inside themselves. A stale or incomplete copy would only surface when a user tries to uninstall. This should be caught automatically.

Install takes the bytes of Resources.uninstallerx86 (or the x64 variant) and writes them to disk as uninstaller.exe, then starts that file with nothing else next to it. Two things can silently break this. The resource may be a stale copy that no longer matches the uninstaller project's current output. Or either executable may depend on assemblies that are not packed inside it, so the lone exe fails to load. The existing tests in this class exercise helper logic but never look at the shipped binaries.

I'll add a test that takes the uninstaller assembly through a type it defines, FolderCleaner, and compares its file bytes to Resources.uninstallerx86. The x86 resource is the one the test can check directly. The test then asserts that the uninstaller's manifest resources include the Costura-compressed sharedsources and localizer DLLs, and that the assembly containing SCModifierHelper includes costura.dotnetzip.dll.compressed. This needs using directives for System.Reflection and SelreFen.Models.Cleaner. The test project probably needs a reference to the uninstaller project, and that still needs a look.